In the zoom transition and the other transition effects built on it, the calls that set a cloned frame's slide depth and append a frame to a timing's children go through meaningless method names. That makes the effect code hard to read and review. Each effect should read plainly as "set depth, then add to children", with frame output and ordering left exactly as they are now.

Today ApplyTiming clones the slide into a ShapeFrame and passes GetSlideIndex() to EpR9Am1Hy on it. When enabled, in preview on the zeroth frame it also clones a crop copy, tags it the same way, and hands it to k5yNtQa03 on GetTiming().GetChildren(). After the transform matrix is built, it tags the main frame again and appends it to node.GetChildren() through k5yNtQa03. From how the index is used, EpR9Am1Hy seems to assign a layer or depth, and k5yNtQa03 is an append on the children collection. I am renaming these at the source as SetDepth and Add. Wrapping them in helpers would keep the unclear names alive.

The rename reaches every effect that calls them: the hold, echo, scale, fade-rotate, orbit, offset and slide transitions, plus others. All of them have to change together or the build breaks. Other unclear members such as E5Kryth5gw, ZrggHF33y and pgCjlOVaU stay as they are for now. This is a pure rename, so ordering must not move: depth is still set before the frame is added, and the last-frame mark still comes after the add. A test should run a zoom effect across its frames in preview. It should check that the first tick yields one extra static copy on the timing, that every emitted frame's depth equals the slide index, and that frame counts match the current output.